Two local variables in the reporting code have misleading names. In the notification report loop, a variable called ThreadID holds a whole pushed-notification record, not a thread ID, and sits next to real ThreadID properties. In the ambassador actions block, Deshardays does not say that it holds the remaining demo days. Give both clear names, with no change in behaviour.

In the notification report loop, the variable named ThreadID is the first PushedNotifications entry whose ThreadID matches PushMarketingNotificationlst[i].ThreadID. The code then checks it for null and deserializes its Data into a list of MarketingData. Because the lambda compares o.ThreadID against another ThreadID property, a reader can easily take the local for a key rather than a record. I'm renaming it to PushedNotification, after its type and after what it holds. I'll update the null check and the Data access to match. The rest of that loop still needs a look for any later use of the old name, so the build doesn't break and no reference is left pointing at the wrong thing. The lookup itself stays the same. It still uses FirstOrDefault, a missing row still leaves the counts at zero apart from Total, and malformed JSON still throws.

In the ambassador block, Deshardays is config.Regular_DemoDuration minus NumberofDays. RemainingDemoDays says that directly. The comment above it notes that the value is never written to the table. I could remove it, but that is a separate decision, and keeping this a pure rename keeps the change easy to review. Neither rename changes any output, so the existing report behaviour is what a test should keep fixed. That means the same counts for matched, missing and duplicate ThreadID rows. A clean compile confirms that every reference was renamed.